Two helpers mishandle input. The drive-root check answers yes for any path whose second character is not the volume separator, so ordinary relative paths count as drive roots. The delimited-list splitter drops the last item unless the string ends in ';', so "a;b" gives only "a". Both should behave as expected: non-drive paths are not roots, and every item is kept.

In the drive-root method, `ret` starts false, and the early exit fires when `path[1]` is not `Path.VolumeSeparatorChar`. Today that exit returns true, which contradicts the method's purpose: a path without a colon in second place cannot be a drive root. Returning false fixes it. The rest of the method, including the drive-letter check, stays as is. The precondition that the path has at least two characters also stays. Indexing `path[1]` on a shorter string still throws IndexOutOfRangeException, and I keep the comment that says so instead of quietly changing the contract here.

The splitter loops only while `IndexOf(FileSystemHelper.Delimiter)` finds a delimiter, so any text after the last ';' is discarded. I am copying the approach the comment attributes to AddMatchingFiles, which I should still confirm there. The loop keeps going while a delimiter remains or text is left. The item is the text before `idx`, or the whole of `sKey` when there is no delimiter, and that last pass sets `sKey` to empty so the loop ends. The duplicate check and `fList.Add` are unchanged. Tests should cover "a;b" giving both items, "a;b;" still giving both, and "a" alone giving one. A relative path like "ab" should return false. Callers that relied on the old true result probably need a look.